Replacing the native pointer in a handle wrapper, through SetInstance or the IntPtr-based instance setter, always frees the old native object. It does this even when the wrapper doesn't own that object, or when the same pointer is assigned again, which causes double frees and dangling pointers. Replacement should free only what the wrapper owns, and should never free the pointer being installed.

Right now SetInstance and the IntPtr setter both call DeleteInstance unconditionally before storing the new pointer. Two cases break. If _DeleteOnFinalize is false, the wrapper frees memory it only borrowed, and the real owner later frees it again. If the incoming pointer equals _NativeInstance, the object gets deleted and then immediately stored back as a dangling pointer. I'll guard the call: delete only when _DeleteOnFinalize is set and the new pointer differs from the current one. The ownership flag still carries over to the new pointer, so that behaviour stays as it is. Assigning null or IntPtr.Zero to an owning wrapper still frees the old object.

The same pattern appears across many wrapper types, so every SetInstance and setter needs the identical guard. Their doc comments also need to stop claiming the old object is freed regardless of ownership. Tests should pin three things. A non-owning wrapper must not free on replace. Reassigning the same pointer must keep it valid. An owning wrapper must still free the old object when a different pointer is assigned.